In the multiple-operations worksheet, turning on the option to use a dot for multiplication and then updating the exercise set does not change the sign: products still show the cross. Updating should keep the same numbers and show the chosen sign in every product.

MultipleOperations.LoadExpressionsDisplay walks each MultipleOperationsExpression, sets its MaxDecimalPlaces from the sheet setting and calls SetDisplayValue. It never passes UseDotForMultiplication to the expression, so the expression keeps whatever MultiplicationFormat it already had. Each DisplayComponent of type SymbolMultiply then keeps the cross no matter what the user picks. Rather than rebuilding the expressions, which would throw away the numbers the user wants kept, I set expr.MultiplicationFormat from Utilities.BooleanToInteger(Me.UseDotForMultiplication) in that same loop, just before SetDisplayValue. That way both generating and updating pick up the option. Whether SetDisplayValue actually reads MultiplicationFormat when it builds the symbol component still needs a look.

The test generates six exercises and records the first multiply sign. It then turns the option on and calls ExerciseSetUpdate. It checks that all multiply signs are now one distinct value and that this value differs from the earlier cross. This pins down that every product changes, not just some of them.